The code that reads Codex quota shares one weak spot with other parts of the project: its names are vague. In the UI-scraping path, the field named `Percent` actually holds the remaining percentage read from the screen, while the caller turns it into a used percentage. That makes it easy to mix up remaining and used. The wanted outcome is clearer names and a bit less clutter, with no change in behaviour, so later edits to the quota logic are less error-prone.

In the UI-scraping fallback, `UiValue` stores a number parsed from accessibility text. It is accepted only when it is between 0 and 100 inclusive, and it is the remaining share of the window. Later, `RateWindow.UsedPercent` is computed as 100 minus that value. Calling the field `Percent` hides which side of that subtraction it is on. Anyone reading the dedup check or the final conversion has to trace back to the parse step to know whether to subtract. I'm renaming it to `RemainingPercent` so each use states its meaning where it appears. The object initializer in the parse loop, the `Exists` delegate that treats entries within 3 units of `Top` with equal percentages as duplicates, and the `100 - ...` conversion all need the new name. The type is a private nested class, so nothing outside it depends on the old name.

While I'm here, the JSON-RPC read loop deserializes into an `object` temp and then casts it on a second line. I'm folding that into a single `as` cast. A null or non-dictionary result still falls through to the same `message == null` check and `continue`, so a non-object line is still skipped as before.

This is part of a wider naming tidy-up across the project. Similar renames are going into the HTTP body reader, the JSON pretty-printer and the cost report. None of it should change output. A test should confirm that a scraped remaining value still yields `UsedPercent` equal to 100 minus it. It should also check that two identical values at nearly the same height still collapse into one entry, and that RPC replies with a mismatched id or a non-object body are still ignored.